In the projectile animation event action, the hit-target branch keeps the event helper in a local variable named `i`. That name reads like a loop counter and hides what it holds. The variable should get a name that says it is the event helper used to create the hit-target action, and behavior must not change.

When `hitTargetAction` is set, the code takes `eventHelper` into a local `TkAnimEventHelper i`. If `eventHelper` is falsy, it replaces `i` with a `TkAnimEventHelper` newly added to `gameObject`. It then passes `i` to `TkAnimEventAction.CreateFromPrefab` together with `animEvent`. The logic is fine. The only problem is that a single-letter name usually used for indices makes the fallback path harder to follow. This is most noticeable next to `p`, which is also terse.

I'll rename the local to `helper` in its declaration, its reassignment and its use as an argument. That is a local-only rename, so no other file or caller is affected. I'll leave `p` and the `!eventHelper` check (which still tests the field, not the local) as they are, to keep the change minimal and purely cosmetic. A test would only need to confirm the same outcome as before: the component is added when no helper exists, and `hitTargetActionInstance` is assigned when creation succeeds.